SearchEmailAddressesOfContacts ignores the list of contact ids it is given. It returns one email address for every contact of the owner, not only for the contacts asked about. It should return addresses only for the requested contacts. It should also still keep one address per contact, preferring 'aemail' over 'email', even when two requested contacts share the same full name.

Right now the query behind SearchEmailAddressesOfContacts filters only on ownerid and on the email field types. The contactIds parameter is never used, so a caller asking about two contacts gets the whole address book. The loop keeps the first row for each id by comparing with lastId. That only works if all rows of one contact are next to each other. The query orders by fullname and then fieldtype. So when two contacts share a full name, their rows can interleave by field type, and the "first row per id" rule breaks. A contact could then show up twice, or get the wrong address.

I'll add an `in` clause built with Functions.IdListToCommaText. I'll also put people.id between fullname and fieldtype in the order by, so each contact's rows stay together and 'aemail' still sorts ahead of 'email'. The comment about the grouping needs updating to match. I still need to check what IdListToCommaText returns for an empty list, since `in ()` would probably fail. A test should save several people with email addresses, ask for just one id, and expect only that person's address back.